The Gigan boss script uses throwaway local names in two places. The mage spell placement uses temp_1, temp_3 and des, and the minion summoning uses temp and hi. Anyone reading or tuning these attacks has to work out what each variable means. The same cleanup is happening across the other boss scripts. This one should read just as clearly, with names that say what each value is. The spell's placement, its damage setup and the four summoned minions must behave exactly as before.

In the spell method, the boss picks a position near the target. It takes the target's x and z, subtracts a random offset of up to three units from each, and builds a vector at height 0.01f. The MageSpell is instantiated there and given the boss transform and status.damage. The names temp_1 and temp_3 hide which axis each one is, and temp_1 paired with temp_3 suggests a missing middle value that never existed. I'll call them spellX, spellZ and spellPos. That matches the comment above them about each axis being shifted.

In the summon method, temp holds MonsterSpawner.instance, so it becomes spawner. The array hi lists the fixed spawn indices 5, 6, 13 and 14, so it becomes spawnPoints. The BogBerserker summon code uses that same name for its own index array. Each loop pass instantiates attackUnit at one of those spawnPos entries, registers it through SummonUnit(this), and plays spawnFx at the same spot. I'm keeping the loop's hard-coded 4 rather than switching to the array's length. That would be a behavioural edit, and this should stay a pure rename.

Nothing outside these methods should refer to the locals, so no other code needs touching. The comment about spawnPos needing at least fifteen entries still holds, since the indices don't change. No new test is really needed. A check that the script compiles is enough, along with a quick play session confirming the spell still lands within three units on x and z and that four minions appear at the same points with effects.